In the variables window, deleting rows from the grid does not reliably remove the right variables from the project. Once the grid is sorted by a column, or several rows are deleted at once, the variable taken out can differ from the row the user removed. When the list is saved, descriptions and units can then end up on the wrong variables. Whichever row disappears from the grid, by mouse or by the Delete key, its own variable should leave the project, and the remaining variables should keep exactly the descriptions and units shown beside them.

Today two grid events handle deletion. `grd_UserDeletingRow` removes `mVariabili` at `e.Row.Index`, guarded only by the index being in range. `grd_UserDeletedRow` then calls `mTabella.AcceptChanges()` so the deleted row really leaves `mTabella.Rows`. `Salva` assumes that the list and the table rows match by position: it walks `Math.Min` of the two counts and copies "Descrizione" and "UdM" from row i onto variable i.

The position assumption is the cause. `e.Row.Index` is the row's place in the grid as displayed. With the grid sorted, that place no longer matches its place in the bound table or in `mVariabili`, so `RemoveAt` drops some other variable. After that the two collections are out of step, and `Salva` writes descriptions and units onto the wrong entries. `AcceptChanges` also commits every other pending change in the table, which is only there to keep the positional pairing working.

I want to stop relying on position and match by the variable's name. The table itself raises `RowDeleting` for any row that goes away, whatever started it, and the row's "Nome" is still readable at that moment. So I subscribe to `mTabella.RowDeleting` where the grid is set up. The handler removes the variable with that name and marks the window as changed. Both grid handlers go away. Without `AcceptChanges`, deleted rows stay in the table in Deleted state, so `Salva` has to skip them. `mTabella.Select()` returns only the current rows. For each one I find the variable by name, copy the description and unit, and build a new list from what survives. That list replaces `mVariabili` before it is pushed into `mTWS.Variables`. This also covers a row that never matched a variable, which is simply skipped.

Some edge cases still need a look. If two variables share a name, `RemoveAll` removes both while `Find` always picks the first. If "Nome" can be edited in the grid, a renamed row would find no variable and be lost when saving. I should check that the column is read-only. `RowDeleting` also fires for rows removed in code, for example during a reload. That would call `segnaModificato` and prune the list at an odd moment, so I need to check how loading and the "Aggiungi digitali" path add and remove rows. I also need to see whether the handler should be detached when the window is disposed.

A test should sort the grid by a column other than the natural order, delete one row, and apply. The exact variable behind that row must be gone from `mTWS.Variables`. Every other variable must keep the description and unit shown in its row. A second case should select several rows, delete them with the Delete key, edit a surviving row's description, and save.